The add-article handler decides which fields are saved as CDATA by checking loop positions (first and last), which is easy to break. Adding or reordering a field could silently change how it is stored. I want the code to make clear that id and pubDate are plain text and that title, author, description and image are CDATA. This should match how articles are saved when edited, and the XML produced must not change.

Right now the handler builds two parallel arrays, names and values, with id first and pubDate last. Inside the loop it writes InnerText when i == 0 or i == names.Length - 1 and wraps everything else in a CDATA section. The output is correct, but the rule lives in index arithmetic. If someone inserts a field after pubDate or moves id, that field switches to or from CDATA without warning. The id itself comes from the last item's id plus one, or "0" when the document has no items, and that part stays as it is.

I'll append the id element with its InnerText directly. The loop will cover only the four CDATA fields, each created and filled with a CDATA section in one chained AppendChild call. The pubDate element then goes on after the loop with the formatted timestamp. This keeps the element order id, title, author, description, image, pubDate and keeps the same encoding for each element, so existing readers should see identical XML. A comment ties this to the edit path, which probably uses CDATA for the same four fields; that is worth checking. A test should add an article to an empty file and to a non-empty one, then assert the child order, that id and pubDate are plain text, and that the other four are CDATA, including content that contains markup. Separately, I'm removing the empty Page_Load from the login page as unrelated cleanup.